The app unpacks its bundled HTML templates into a public "solmerex/html" folder on shared external storage and loads every web page (news details, actives, comments, the unipay submit page) and the upload.png avatar from there. That ties the pages to a shared public location outside the app's own storage. The templates and uploads should live in the app's private files area instead, with all page URLs and upload paths pointing there consistently, so that news, actives, comment and payment pages keep opening from file:// URLs just as before.

Right now this activity builds the template root in several places by calling Environment.GetExternalStoragePublicDirectory("solmerex") and appending "/html" or "/html/". That root is used when the decoded upload bitmap is written out and when the "upload.png" URI is built after picking a photo or taking one with the camera. It is also the base for the file:/// URLs: actives.html under the template id, the activesComment page, and person/unipay_submit.html. The unzip step in another activity extracts template.zip into that same public folder, so both sides have to move together or the pages will 404.

I'll switch every one of those roots to FilesDir.AbsolutePath plus "/html". The extractor gets the same change, so the directory the zip lands in and the directory the URLs point at stay identical. I thought about keeping a single shared helper for the path, but the code already inlines the expression everywhere, and a straight replacement keeps each call site readable and matches the extractor. The one spot that isn't running on the activity instance, the unipay branch inside a callback, has no FilesDir of its own, so it uses ReadContextPage.c.FilesDir, just as it already uses ReadContextPage.c.context_web to load the page.

Edge cases: the trailing-slash variants stay as they are ("/html/" followed by "/" + templateId), so the double slash in URLs remains. The UI tests match "//news/detail.html", so that has to keep working. FilesDir is per-app internal storage, so an install that already has templates only in the public folder will not see them until the intro path re-extracts. Extraction happens only on the intro path, which is worth a look. The upload.png write and the Uri.Parse of the same path have to agree, and they do because both now come from FilesDir.

The UI tests currently assert "/solmerex/html/" in the loaded URLs. They should instead expect "/files/html/", which is where FilesDir resolves. The push-notification test should pin down actives.html with id and light parameters, and the pager test should pin down news/detail.html with "light=0". Both confirm that the extracted templates and the URL base agree.